The delivery-address master pages (list, edit, delete, export, import) still read the logged-in admin's organisation ID and the XML settings through the old `get__` accessor calls. The rest of the screens are being moved to the indexed accessor form, `_dc_loginADM(...)` and `clsSettingXML._dcXMLValue(...)`. These pages need the same update so the accessor can be settled in one place and the project builds and reads consistently. Nothing a user sees should change: the same columns, delivery-type choices, page-size check, CSV separator and production-side check must result from the same settings.

The classes in this file read two kinds of data through method-style accessors. The first is `get__dc_loginADM(...)`, which supplies the organisation ID passed to `CheckProductionSide` in `Haiso_List`, `Haiso_Edit`, `Haiso_Delete`, `Haiso_Export` and `Haiso_Import`. The second is `clsSettingXML.get__dcXMLValue(...)`, which reads the settings. `SelectHaisoTypeOnHaisoMaster` gates the delivery-type column and select box. `HaisoMasterDispColumn` is split on commas to choose the optional columns. `EDI` turns the price column on. `HaisoTypeStr` feeds the type options, `MASTER_PAGEMAX` is parsed as an integer for the last-page check, and `SEPARATE_STR` sets the CSV separator on import.

The pages that change alongside this one are moving to the indexed form `_dc_loginADM(key)` and `clsSettingXML._dcXMLValue(key)`. They also change `Me.Item(x)` to `Me(x)` where it appears. If this file keeps the `get__` spelling, the codebase has two ways to read the same data, and the old members can probably never be retired. So every call site here needs the same rename, and nothing else.

I am making a mechanical substitution rather than adding a local helper or wrapping the old calls. A wrapper would only keep the naming split alive. The new form is already what the neighbouring screens use, and the arguments stay the same. `Haiso_List` passes the literal `"sOrgaID"` while the other classes pass `ADM.sOrgaID`. I keep each argument exactly as it is, because changing the key style is a separate question from the accessor rename. The rest of each expression stays untouched as well: the exact `.Equals("ON")` tests, `Split` on `","`, `Integer.Parse`, and the `IIf` that treats a single empty element as "show every optional column".

The edge cases all come from behaviour I must not disturb. An unset `HaisoMasterDispColumn` must still give one empty element and therefore all columns. Column names with a leading space must still fail to match. An empty `HaisoTypeStr` must still fall back to the default labels. `Integer.Parse` on `MASTER_PAGEMAX` must still throw on a non-numeric value. The delivery-type UI must still require both the organisation's `lHaisoType` being "1" and the setting being exactly "ON". All of this holds only if `_dcXMLValue` returns the same strings that `get__dcXMLValue` did for missing and present keys. The same goes for `_dc_loginADM`. I still need to check how the indexed members handle a missing key before I trust that.

I also need to search the whole solution for any remaining `get__dcXMLValue` or `get__dc_loginADM` callers. Other pages not in this batch may still use them. Removing or renaming the old members before every caller moves would break the build. Until then, the old and new forms should probably resolve to the same underlying dictionaries.

For verification, a build must succeed with these calls resolved. I would then check a few settings combinations against the pages:
- With `HaisoMasterDispColumn` empty, the list shows every optional column; with a specific list, it shows only those.
- With `EDI` set to "ON", the price column appears; with it off, the column is absent.
- With `SelectHaisoTypeOnHaisoMaster` set to "ON" and the organisation's `lHaisoType` set to "1", the hidden search field and the type select box appear, with options in setting order.
- The delete page's page-size check uses the configured `MASTER_PAGEMAX`.
- Import splits on the configured separator.
- Every page hands `CheckProductionSide` the same organisation ID as before.